FakeResults fails with an exception when an order exists but CreateResultEntry has not yet produced its result entry. Before it fails, it has already saved the order as ResultsPending. It should leave the order untouched and return null in that case, the same as when the order is missing.

Today FakeResults looks up the order and returns null if it is missing. Otherwise it sets the status to ResultsPending and saves it through Accessioning.AddOrUpdate, and only then fetches the result with FetchFirst. A comment admits the method assumes CreateResultEntry already ran. When it has not, result is null and the loop over result.Tests throws. By then the status change is already persisted, so the order claims results are pending while it has no result entry at all.

I want to fetch the result right after the order lookup and return null if it is absent, before any status change or save. I don't want a null guard only around the loop, because that still persists ResultsPending for an order that has nothing to fill. The doc comment needs to state the null return. A test should use an order with no result entry and check that the return is null and the stored status is unchanged. A second test should check that the normal path still sets ResultsPending and fills the known codes.